The UI test for saving translations enters a path that ends in a backslash. That mixes a separate trailing-backslash edge case into a check meant only to show that backslashes inside a path survive a save. The test should pin down just that round trip.

The test selects row 1 and types @"C:\new\" into translationBox. It then forces a failed write, saves again with toolStripButtonSave, and asserts that grid.Rows[1].Cells[1].Value equals the same string. The comment says the goal is that a path with backslashes is read back as it was written. The trailing backslash is a different case. In PO-style quoting, a final backslash sits right before the closing quote, so it probably goes down a different escaping path than the interior separators. If the test keeps it, a failure could come from that corner rather than from ordinary backslash handling, and the test name would no longer say what broke.

No code outside this test changes, so I only adjust its data. I use @"C:\new" in both places: the text typed into translationBox and the expected cell value. The value still holds an interior backslash, so the stated intent is kept. The other assertions stay as they are: the msgid/msgstr content in de.po and the counter showing "2/" plus the row count. If trailing-backslash handling needs coverage, it should get its own test rather than be folded into this one.